The player HUD test compares each drawn item's content against the player's clock bar and target pointer using `==`, which probably draws "possible unintended reference comparison" warnings. The comparisons should state their identity intent so the test builds cleanly and keeps checking exactly the same objects.

The dual-mode test finds the clock bar width by taking the first entry in `EngineHost.Drawn` whose `content` equals `player.clockFG`. It counts crosshairs by matching `content` against `player.targetPointer`, and after the tower activates it asserts the target pointer is no longer drawn. Elsewhere the same test casts `d.content as Object` to read a name, which suggests `content` is typed loosely, probably as `object`. If so, `==` between it and a typed asset reference is already plain reference equality. The compiler then flags it as a possibly unintended reference comparison, and any overloaded equality on the asset type is not used.

I'll switch all three comparisons to `ReferenceEquals`. That says outright that the test wants the identical texture instance, and it keeps today's behaviour. Casting `content` to the asset type and using `==` would be the other option, but it adds casts and may pull in the engine's overloaded null semantics, which I don't want in an identity check. The assertions themselves stay the same. Other tests that compare `Drawn` content still need a look for the same pattern.